Two helpers in NoUtil return wrong results. GetFloatString keeps one digit fewer than asked (3.14159 with two places comes back as "3.1"). GetAngleBetweenTwoPoints gives skewed angles whenever the reference transform is not at the origin. Both should return the expected values.

GetAngleBetweenTwoPoints builds a world-space offset between the two positions. It then passes that offset to inTransform1.InverseTransformPoint. That treats the offset as a position, so the transform's own position is subtracted again before its rotation is undone. The result is only right when inTransform1 sits at the origin. The offset is a direction, so InverseTransformDirection is the right call: it undoes the rotation and leaves translation out. I keep inTransform1 as the reference frame so that callers see no other change.

GetFloatString cuts at IndexOf('.') + inDecimalPlaces. That index counts the dot itself, so one digit too few survives. Adding 1 to both the length check and the Remove index fixes the count. It still truncates rather than rounds, which is the intent. When the string already has that many digits or fewer, the check is false and nothing is removed. Tests should pin 3.14159 with 2 places to "3.14", 2.5 with 1 place staying "2.5", and a point directly above the reference transform giving 90 degrees.